Some local variable names in the Android app say the wrong thing about what they hold, and that misleads anyone reading the code. In the method that builds the unassigned-visits filter popup, the inflated layout is named as if it were a dialog, while the real dialog is a separate object. It is easy to confuse the two or call dialog methods on the wrong one. The popup's contents and behaviour must stay exactly as they are today. Only the naming changes, so the code reads correctly.

In LoadFilterUnassignedVisitsPopup, the result of LayoutInflater.Inflate on the AcceptVisitsGetUnassignedVisits layout goes into a local called filteringDialog. That value is a View. The actual dialog is GetUnassignedVisitsAlertDialog, built from AlertDialog.Builder, which then gets the inflated view through SetView. Every FindViewById call in the method reads from the inflated view: the filter title, the cancel and filter buttons, and GetUnassignedVisitsPopupFilterTextBox. With the "Dialog" name, those lookups look as if they run on the dialog itself. Since GetUnassignedVisitsAlertDialog sits right beside it, a reader could mix the two up.

I'll rename the local to filteringView. That says what it holds and matches what it is used for. It is purely local, so the rename stays inside this one method. The SetView call and the four FindViewById calls need the new name. The property and field names stay as they are, and so do the handlers GetUnassignedVisitsCancelButtonClick and GetUnassignedVisitsPopupButtonClick, so nothing outside the method is affected. I'm leaving behaviour alone on purpose: same layout, same styling calls, same cancelable flag, same Show call. It's the same cleanup I'm doing elsewhere, such as the work-in-progress dialog that is wrongly called a builder and the check-box layout that is wrongly called a radio group.

No automated test is needed beyond a build that compiles, because nothing at runtime changes. A quick manual check is enough: open the filter popup, and confirm the title and both buttons are styled, the buttons respond to taps, and the filter text box still takes input.